When an obstacle tile such as the energy-ball booster is set up and pulses for the first time, its under-tile collapses toward zero before it swells. Repeated pulses can also overlap and fight over the size. Each pulse should start from the tile's own base size and never visibly shrink below it.

Right now, when underTile exists, setup scales it and stores sizeBase, but currentSize is never set and stays at its default of zero. The pulse sequence tweens from currentSize up to sizeBase * sizeEnd and then down to sizeBase * sizeStart. On the first run it therefore begins at zero, and onUpdate copies that tiny size onto the renderer, so the tile flashes small. I'll seed currentSize with sizeBase right after sizeBase is set. That way the first pulse grows from the real size. Each new pulse also builds a fresh DOTween sequence without stopping the old one, so two sequences can both write currentSize. Killing any existing sequence first, with a null-safe call, stops that. The rest of the sequence stays as it is.

The same pattern is probably repeated in the sibling tiles: Quad, Plus, T, Z, Line and L. Each should get the same two fixes. The comments in Z and L still say currentSize starts at zero and need correcting too. A test should get a tile from the pool and step the engine a few frames. It should check that underTile.size never drops below sizeBase during the first pulse.